When an ADIO's LVD relay mapping is given a range string in which a relay appears more than once, such as "1-3,2", each relay should be mapped exactly once. The expected resulting mapping is the plain union of the named relays. This needs a regression test pinning that behaviour down.

The LVD mapping element takes a range string and turns it into a bitmask in MappingValue. If the parser handles the same relay twice, for example by adding bits instead of OR-ing them, the overlap in "1-3,2" would count relay 2 twice and carry into a wrong bit. The correct answer for relays 1 to 3 is 7. I am not changing the parser here. I want a unit test that fixes the expected outcome so a double-mapping regression gets caught. Whether the current implementation already gets this right still needs a look.

For the test I build a LinkableLvdMapping with 8 relays and initialise it with InitAndGetCollection using the same 0/180 bounds as elsewhere. I take the single ElementConfig it exposes and call Set("1-3,2"). I assert that the call returns SetValueCode.Ok and that MappingValue is 7u. That covers both acceptance of overlapping ranges and the deduplicated bitmask.